Two formatting problems need fixing. A composite format such as "{0:F2}" applied to a number like "3.14159" does not reliably give "3.14", because the result can be reformatted as a date. The Chinese uppercase number conversions also leave a stray 零 on round values: "10000" should read 一万 and 20000 as money should read 贰萬元整. Printed amounts must be correct.

In the default branch the code formats a numeric value with string.Format, and then checks the result again with isDateTime. A string like "3.14" can parse as a date, so the same format is applied a second time to a DateTime. With "{0:F2}" that gives a wrong value or fails. The comment even describes this double pass. Numbers and dates should be separate cases, so I make the date check an else-if. Only values that are not numeric get tried as dates. A test with "{0:F2}" and "3.14159" expecting "3.14" pins this down.

For the uppercase conversions, the trailing-零 trim depends on sb.Length > 1. A chunk of all zeros such as "0000" collapses to a single 零. Its length is 1, so the 零 survives, and it probably ends up after 万 in larger numbers. The trim should depend on how many digits came in, not on how long the output is. I switch the condition to len > 1. Then "0000" gives an empty string, and only a lone "0" keeps its 零. The same test appears in both the numeric routine and the money routine, so both get the change. Tests for "10000" → 一万 and 20000 → 贰萬元整 cover it. The existing cases such as 壹萬零伍 and 壹佰元零伍分整 must still pass.